When a settings sidecar is imported, a memo the user wrote for a program before that program had an engine id gets hidden behind the imported memo once the id is known. The user's own memo should win and stay visible, and the import should not count that memo as brought in.

Today ImportSidecar skips a named entry with non-empty text only when `_memos` already holds the exact key `AppKeys.For(EngineId, name)`. A memo saved earlier under an empty id and the same name sits under a different key. So the import writes a new entry under the id-based key. Lookups for that program probably prefer the id-based key, which means the imported text shadows what the user wrote, even though the comment above the check says a user's memo is never overwritten. The fix is to test the same way display does, through `HasForDisplay(EngineId, name)`, rather than by raw key match. That keeps the guard in line with what `Get` would actually show. Whether `HasForDisplay` covers both the id key and the name-only fallback still needs a look.

The test should store "내 메모" with `Set("", "Xed", ...)` in a fresh store and import the same sidecar with the real id. It should then assert that the import count is 0 and that `Get(id, "Xed")` still returns the user's memo. The existing restore into an empty store must still import "메모", so that assertion stays before the new case.